The GUIButton constructor that takes a Color ignores it, so the button text keeps the default white instead of the requested color. Also, every time the button's text texture is rebuilt, the old one is left alive and leaks. The color should apply, and rebuilding should not pile up textures.

Right now the constructor taking rect, text and color sets m_rect and m_szText, then calls repaint(), but never assigns m_color. Its own doc comment admits the color is dropped and the text stays white. The fix is to store color into m_color before repaint(), so whatever draws the text picks it up. The texture itself is still built with Color.black. m_color is probably applied as a tint when drawing, but I need to check where m_color is read to be sure the color actually shows.

Separately, the routine that builds the text texture, when m_szText is not empty, assigns a fresh SysFontTexture_GUI to m_fontTexture without releasing the previous one. Each rebuild leaks the old texture. Before replacing it, I call Destroy() on the existing texture if it is not null. On the first build it is null, so nothing is destroyed. Empty text skips the rebuild and keeps the old texture, as before. Tests should check that m_color equals the color passed in, and that rebuilding destroys the previous texture.